The hand-maintained protobuf serializers in the view namespace, among them the one for PBViewServerForwardBattleVSTable, are hard to read and review. Every field goes through a numbered temporary such as val1, val2 or token10 before it is written or stored. That hides which field is which and makes a mismatch between a field number and its property easy to miss. I want these serializers tidied so each read and write names the property directly, and nested messages use descriptive names. The bytes written and the values read must not change at all.

Right now, for each scalar field, Write checks the field's Specified flag, copies the property into a local named by field number (val1 through val16), writes the field header, and then passes that local to WriteInt32 or WriteInt64. Read does the reverse: it reads into valN, assigns it to the property, and sets the Specified flag. The locals do nothing. They are never reused and are never a different type from the property. Their only effect is to separate the field name from the call that writes or reads it. A reviewer checking that field 12 is leftRank has to trace val12 back a line. The same numbered-local pattern appears in the sibling serializers, such as the bet-info, skill and soldier-level ones, so I'll make the cleanup consistent across them.

For scalars, I'll pass instance.leftUser and the rest straight into the writer, and assign reader.ReadInt64() or ReadInt32() straight to the property. Each field number and its property then sit next to each other in one readable pair. I'm keeping the order the same: header first, then value, and the Specified flag set after the assignment. Each property still goes to WriteInt64 or WriteInt32 exactly as before, so the wire encoding doesn't change. The property is still read only once per field, so evaluation count doesn't change either.

The nested messages, playback (field 10) and summary (field 11), need slightly different handling. On the write side I'll keep a local, because the value is used twice, for StartSubItem and for the nested serializer's Write. I'll rename it from val10 to playback and from val11 to summary. The tokens can just be called token, since each one lives inside its own if block. On the read side the two cases share the switch's scope, so the names have to be distinct: playbackToken and summaryToken, plus mergedPlayback and mergedSummary for the result of Read. That last name matters because Read is handed the existing object and merges into it. "merged" says that more clearly than "newVal". The null check that assigns only a non-null result stays, so an existing playback or summary is never cleared by this path.

I considered removing the nested locals too, but inlining instance.playback into both StartSubItem and Write would read the property twice for no benefit. I also considered regenerating the serializers with a tool instead of editing them. I'm leaving that out and keeping this a mechanical rename, so review stays easy.

Edge cases to preserve: a field whose value is zero but whose Specified flag is set must still be written. A missing nested message must still be skipped through the null check. The lazy creation of the instance with NoteObject, which runs only when there is no instance yet, must stay in place. The extension-data handling at the end of Write is untouched. The comment inside the vsId block in the bet-info serializer, about field 16 versus 7, still applies and should stay next to the header call.

For tests, a round trip per message type should pin down the behaviour. Populate every field, include zeros with Specified set, serialize, and compare the bytes against what the current code produces. Then deserialize and check each property and Specified flag. For the VS table, also feed input with field 10 or 11 repeated, to confirm merging into the existing nested object still works. Include a case where no nested message is present, to confirm it stays null.